Printing an active-records report (Fabrics, Notions, Equipment, Patterns, Projects, Books and the rest) fails whenever any record has an empty value in one of the columns the report filters on. This happens even when that filter is set to "All". For example, a fabric saved without a colour family stops the Active Fabrics report outright. Instead, every record that passes the Active/Show All check and the chosen filters should print. Blank filter columns should count as not matching a specific filter value and should never abort the report.

Each active-records routine in this module walks the rows of its table. It first checks Active, then runs a chain of nested filter tests of the form CStr(drwCurrent("Column")) = udtShow.ShowSomething Or udtShow.ShowSomething = "All". VB's Or does not short-circuit, so the CStr call runs on every row that reaches the test, whatever the filter value is. When the column holds DBNull, CStr throws an InvalidCastException. The existing comments already admit this at each site: Category/Company/ColorFamily, Type for equipment and projects, Construction/ColorFamily for fabrics and notions, Company/Category/BodyType for patterns, and the five book columns. Depending on the routine's Try, the exception either ends the report through the catch block or escapes to the caller. The fabrics routine, for instance, catches only SqlException.

The obvious fix the code suggests is to switch Or to OrElse and put the "All" test first. That covers the "All" case only. With a specific filter chosen, a row whose column is null would still reach CStr and throw. What I actually want is a null-tolerant read of the column. I'll add a small helper, FieldText(row, column), that returns the column's text and probably an empty string for DBNull. Then I'll use it in every filter comparison. Keeping it in one helper avoids scattering IsDBNull checks or Convert.ToString calls across seventeen sites, and it gives one place to adjust if the blank convention ever changes.

With FieldText, a null column compares as an empty string. Under "All" the row passes because the right side of the Or is true. Under a named filter the row drops out, since no real category, company or colour family is the empty string. That is the behaviour a user would expect. I'm deliberately leaving the Active check alone. It already guards DBNull with DBNull.Value.Equals before calling CBool, so rows with a null Active flag keep being skipped as before. The loop structure stays the same, including the odd reassignment drwCurrent = dtbData.Rows(X) inside For Each, and so does the ClearRecords call before each load. Those aren't part of this problem.

The comments that describe the throwing behaviour become false once the calls change, so they have to go at every site. The comment above the fabrics Try also names an InvalidCastException from CStr on a null filter column as one of the exceptions reaching the caller. I'll trim that example and keep the point that only SqlException is caught and document errors still propagate, with Finally disposing the table. FieldText itself needs a home where this module can reach it. I also still need to check whether other modules build filtered lists with the same CStr-under-Or pattern.

The same null pattern may affect the load routines that copy fields into the record after a row passes the filters. That needs a separate look rather than being folded into this fix. The report path changes elsewhere (File.Delete instead of Kill for the old .docx) are independent of the filter logic.

A test should go through the screens as a user does. Save a fabric with construction, width and description but no colour family picked, save a second fabric marked inactive, set the view to Show Active Only and print all. It should then assert several things: no error messages appear, the footer reads "Active Fabrics", the active fabric's record is in the document, and the inactive one is absent. A single-record print of the same fabric is worth pinning down too, so the table fields and the saved .docx are checked alongside the active report.